On the reading-history page, the variable that holds the loaded user is called `userId`, even though it holds the whole user object. Code then reads `userId.Id`, which looks wrong and slows down anyone checking the query filters. Please give the variable a name that matches what it holds, and leave the page's behaviour exactly as it is. This is part of a wider pass that tidies misleading local names.

Today the handler calls `_userManager.GetUserAsync(User)` and stores the result in `userId`. When that is null, it logs "User not found when loading reading history" and returns, so the page shows empty history. Otherwise it reads `userId.Id` in three places: the `AppUserProgresses` filter on `AppUserId`, the `_safeModeService.CreateFilterAsync` call, and the `HasOlderWeeks` check. The value is a user object, not an id, so `userId.Id` reads like a type mistake. I'll rename the local to `user`. That turns these uses into `user.Id`, which says what they are.

Another way would be to pull out the id once as an int and keep the name `userId`. But the null check needs the object, and adding a second local is more change than this needs. A plain rename keeps the null guard, the logging and the queries exactly as they are. The page has no other `user` local in the lines I'm editing, but I should still check the rest of the method for a clash. Nothing outside the method depends on the name. The existing tests should pass unchanged. If anything is worth a test, it is that the history still filters by the signed-in user's id and still renders empty when the user can't be loaded.